The appearance-enhancement panel (WaiGuanQiangHuaUILogic) does nothing when the server confirms an appearance level-up or star-up. It plays no feedback, keeps no record of the result, and never updates its red-point hint when the bag gains items that might now cover the advancement cost. The panel should show success effects, remember the latest results, and keep its red point in line with the fashion entrance tip.

Right now the panel only wires up its close button to CloseByPublicUI. Nothing in it reacts to the server's SurfaceLevelUp or SurfaceStarUp replies, and nothing reacts to new goods arriving in the bag. The sibling panels now get response entry points, such as ZhuLingUILogic's RefreshUI and WangGuanUILogic's OnCrownUpgradeResponse. This one needs the same: public methods that the network side can call with the reply data. It should store the data in public LastLevelUp and LastStarUp fields so other code can read the latest result.

I'll have each response save its data, replay an effect object, and then recompute the red point. The effect objects are named "LevelUpEffect" and "StarUpEffect". To replay an effect I set it inactive and then active again, the same toggle the sibling panels use. I won't compute material sufficiency inside the panel. Instead the red point reads the ActivityTipItem for E_ActivityType_UIEntranceFashion from ActivityTipManager, so the panel agrees with the entrance tip. A missing item counts as inactive, and missing "RedPoint" or effect objects are skipped. The callers in the network and bag handlers still need a look to confirm they use these method names. A test should check that a level-up reply sets LastLevelUp and reactivates its effect, and that the red point follows the tip item's IsActive.